The footing result plotting in FootingModule still refers to the FEM model's foundations list and its shell result container by the short, unclear names `ao` and `bm`. These names give no clue that one holds the foundation slabs and the other the shell result extremes (displacements, shear forces, moments). The model now exposes them as `Foundations` and `ShellResults`, so this code has to use those names to stay consistent and to keep building. The contour plots, stress-ratio view, deformed mesh and the legend min/max values must behave exactly as before.

Today the plotting routine in FootingModule reads everything through two terse members of `Fep.FemModel`. `ao(0).slab` gives the first foundation's slab. It is used for three calls. `Plot` runs when `P_FCon > 0` and gets the result object as its last argument. `PlotOriginal` runs when `ShowStressRatios` is set, and `PlotDeformedMesh` runs under `UnitConversions.GroupFlag`. Then the `Select Case P_FCon` block fills `MaxVal` and `MinVal` from `bm`: Dx, Dy and Dz for cases 1 to 3, q1 and q2 for 4 and 5, and m11 and m22 for 6 and 7. It also builds the legend caption. The logic is fine. The trouble is that `ao` and `bm` say nothing about what they hold.

The model now exposes these members as `Foundations` and `ShellResults`. My job here is to move every reference in this routine to the new names. I'm renaming at the call sites, not adding alias properties on the model that keep `ao` and `bm` alive. Aliases would leave two names for the same data, and the unclear ones would live on. A straight rename keeps a single vocabulary and lets the compiler find any use I miss. It doesn't change anything at runtime: same index 0, same slab methods and arguments, same property names on the result object (`Dxmax`, `m22min` and the rest), same captions.

Edge cases stay as they are. Indexing element 0 still assumes at least one foundation exists, and I'm not adding a guard. `ShellResults` is still passed only into `Plot`, and only when `P_FCon` is positive. The part of the `Select Case` from case 8 on probably also reads from `bm`, and other plotting routines in this module may too. I need to look at those and rename them in the same pass, otherwise the build fails.

Other files are being cleaned up in the same sweep. The `ImportFootings3D` calls in `FeModelImporter` will pass an explicit empty string instead of skipping the optional second argument. The slab load routines gain a local that reads `slab.MeshRefinement`. `FRM_Main` gains caption constants for the plan and 3D frame tabs. None of that touches this routine's behaviour. I'll still search the whole project for any other readers of `FemModel.ao` or `FemModel.bm`, since any I miss would stop the build.

To test this, I'd load a project with a footing, run the analysis, and step `P_FCon` through each result type. The contour and the legend min/max for Dx, Dy, Dz, Q1, Q2, M11 and M22 should match what they showed before. The stress-ratio overlay and the deformed mesh should still draw when their settings are on.